Three execute-menu handlers on the flow card form read the current card's FlowCardID into a local string called `flag`: accepting goods, sending this process's semi-finished goods, and reporting semi-finished goods into stock. The name says nothing about what the variable holds. That makes the guard against acting on an unsaved card harder to read and easy to misread as a boolean. The variable should be named for what it carries, with no change in behaviour. The same kind of cleanup is under way across other forms and controllers in the solution.

In each of the three handlers (tsmItemAcceptGoods_Click, tsmItemSendGoods_Click, tsmItemBackStockSend_Click) the code declares a string `flag`, set to empty. It fills it from `current["FlowCardID"]` when `bsSC_FlowCard.Current` is a DataRowView. It then refuses to continue with "请先创建工序处理单！" when OperationType is "NEW", or when it is "OPEN" and that string is empty. The name `flag` suggests a boolean or a state marker. A reader has to trace back to the assignment to see that the guard is really checking "no FlowCardID on the current row". The comment above the check in the accept handler already talks about an empty FlowCardID, so the variable name should match it.

I'm renaming `flag` to `flowCardID` in all three handlers and leaving everything else alone. The declaration, the null check on `current`, the conditional, the message and the early return all stay the same. I considered pulling the repeated guard into a shared helper, since the three copies are nearly identical. I'm not doing that here: this pass is purely about names, matching the parallel renames elsewhere (`e`/`theBo` to `success`, `obj` to `filter`, `flag` to `isInGrid`). A helper would change the structure of the methods and is better done as a separate step.

Edge cases are unchanged by construction. A null `current` still leaves the string empty. A DBNull FlowCardID still becomes an empty string through ToString. The "OPEN" with an empty ID path still blocks. Other methods in this form may also use `flag` for the same purpose and probably deserve a look, but I'm limiting this to these three. No new test is really needed. An existing check that NEW, and OPEN with an empty FlowCardID, both show the prompt and stop, while OPEN with a saved card proceeds, should pass exactly as before.